When searching stock by barcode, the product that matches the scanned code is not reliably treated as the matching product. The match flag can be set at the wrong moment relative to a new product or colour group. The matching product should be flagged correctly whether or not it starts a new group.

In the loop over products, I currently compute bNewProd and bNewProdColor and then immediately set bIsProdStkFirst when IsProdFirst(produit.CodeBarre, codeBarre) is true. Only after that comes the block that runs when a new product code or colour starts. That block closes off the previous group and ends with InitProductContent. It probably also resets or consumes bIsProdStkFirst for the group being finished. If so, a match on the first row of a new group either gets wiped or gets credited to the previous product's grid, and the matching product is not flagged.

The fix is to set the flag after the group-transition block and directly before FeedProductContent, so it always belongs to the row being fed. I would rather not add a save and restore inside the block, because it is more fragile. I still need to check how the block and FeedProductContent read the flag. A test should scan a barcode whose product is the first row of a new code or colour, and one whose product is mid-group, and confirm each is flagged.